Each test class in the IxroVo test suite carries its own private copy of the same "sign in as a seed person unless already signed in" helper. At least four classes repeat it, and only some copies have a doc comment. The copies can drift apart, and every new test class has to paste the helper again. I want one shared way for tests to sign in as a seed person such as anna or paul, with the "already signed in" shortcut kept, so that all test classes behave the same and the password convention lives in a single place.

Today each test class defines a private SignIn(user) helper. It checks AppState.Current.CurrentPerson?.Email against "{user}@example.org" and, only when they differ, calls _app.SignIn(user, "{user}-pass"). The copies look the same, but they are maintained separately. Two carry a summary comment and two do not. Every test calls one of them first with "anna" or "paul" before it opens a page. The duplication exists because each class needs the skip-if-already-signed-in behaviour and nothing shared offered it.

The natural home is the test app driver object behind _app, which already exposes SignIn(userName, password). I'll add a public SignInAs(userName) next to it with the same body: compare the current person's email and call SignIn with the "-pass" password only on a mismatch. I could put it in a shared base test class instead, but the tests already talk to _app for everything else, and the helper needs only AppState and SignIn. Keeping it on the driver means no class has to change its inheritance. The doc comment should state the password convention ("NAME-pass") so it is written down in one spot.

Every call site moves from SignIn("anna") or SignIn("paul") to _app.SignInAs(...), and each private copy is deleted. That covers this volunteer/toolbox class, the groups/registration class, the reminders class and the notes class, and probably others I still need to check. In the sign-up capacity test, the switch from paul to anna must still trigger a real sign-in. The email comparison handles that as before. A later call for the same user must still be a no-op, because tests in a class share the session state.

There is no new behaviour to test. The existing tests are the check, and they should pass unchanged. The points that matter are that a different user forces a sign-in and the same user does not. The paul-then-anna sequence in SignUpNoLongerOffersATimeFilledToItsMaximum already exercises the first path.